Chapter buttons misbehave once the chapter list is refreshed more than once. After two refreshes, one click on a chapter runs its handler twice, and the tutorial button does the same and loads the tutorial more than once. A chapter that showed as locked and then becomes playable or cleared keeps its index number hidden. Each refresh should leave a button in the same state as a fresh one: one click runs the action once, and the number shows whenever the chapter is not locked.

RefreshUI calls ChapterBtn.onClick.AddListener every time it runs and never clears the earlier lambda. The listeners pile up, so a button refreshed twice fires MainUIController.Instance.SetIndex and the rest of the handler twice per click. The tutorial setup near the bottom has the same pattern around LoadTutorialScene. There is also a display problem. The locked branch hides ChapterIndexText with SetActive(false), but the cleared branch and the previous-chapter-cleared branch only set its color. Once a button has been locked, its text stays hidden after the chapter opens up.

I clear the listeners with RemoveAllListeners right before each AddListener, in both RefreshUI and the tutorial setup. I considered a flag so the listener is added only once, but the lambda captures the current chapter, so replacing it on each refresh is more correct. Keeping a delegate field just to pass to RemoveListener adds bookkeeping for little gain. RemoveAllListeners leaves listeners wired in the inspector alone. It would still wipe any other runtime listener attached to ChapterBtn, so that needs a look. For the text, both unlocked branches should call SetActive(true) on ChapterIndexText. I also need to update the summary and the locked-branch comment, because they currently describe the faulty behaviour.

The same accumulation shows up elsewhere and is being fixed alongside this. The rank overlay starts a new countdown on every call without killing the old one, and the stage object spawns a new reward board on top of the previous one. Tests should cover four cases. Refreshing twice and clicking once calls SetIndex exactly once. The tutorial button loads the scene once per click after repeated setup. A button that goes from locked to unlocked shows its index text again. A button that goes from unlocked to locked hides the text and shows LockIcon.